Every call to the wonder-pot query methods on CanipodManager must spell out the connection flag, even though almost every caller wants the normal behaviour with the connection included. The methods are IsEvolutionPod, CheckPurchasePod, CheckContinuedPurchasePod, GetContinuedPurchasePodSaleFinishTime and GetUserWonderpot. This makes call sites noisy and easy to get wrong. Callers should be able to pass only the pot type and get the usual result. Callers that need the other behaviour must still be able to ask for it, and existing calls that pass the flag must keep working exactly as they do now.

Right now each of these public methods takes a CanipodType and a required bool, _IsUseConnect (spelled _IsUseConnet on GetUserWonderpot). IsEvolutionPod, CheckPurchasePod, CheckContinuedPurchasePod and GetContinuedPurchasePodSaleFinishTime all pass that flag straight into GetUserWonderpot and then scan the list it returns. The flag only matters for how GetUserWonderpot builds its list, so the sensible default is the connected case. That is probably what most callers pass, though I still need to grep the call sites to confirm true really is the common value.

I'll make the flag an optional parameter defaulting to true on all five methods, including GetUserWonderpot itself, so the whole set behaves the same. I could add single-argument overloads instead. That would double the surface and need five extra methods that only forward, and optional parameters do the same job with less code. This also fits the parallel cleanup in DataManager, where InitFriendAllData, InitPresentData, UpdateChallengeData, UpdateNewsInfoData and ClearNicknameAllData gain defaults of false for their isForce-style flags. Keeping the convention consistent across both classes matters more than the choice of mechanism. The catch with defaults in C# is that the value is baked into callers at compile time. That is fine inside one assembly, and I don't expect these to be consumed elsewhere, though that still needs a look. I also need to check that nothing calls these through reflection or delegates that expect the two-argument signature, and that no overload already exists with just CanipodType, which would take precedence over the new default for one-argument calls.

Existing two-argument calls stay source- and behaviour-compatible. A test should check that calling each method with only the pot type gives the same result as passing true explicitly. It should also check that passing false still reaches GetUserWonderpot unchanged, for example that GetContinuedPurchasePodSaleFinishTime still returns 0 when no pot qualifies.